The dialog's code still uses terse or misleading local names. Here the button row panel is just `b`. Elsewhere, the batch dialog's browse buttons are `bs` and `bo`, and the viewer footer panel is named `slider` even though it holds a navigation bar and zoom info. One settings menu item also calls a handler named for GPU info. Reading and reviewing these dialogs is harder than it needs to be. The locals should get descriptive names, and the dialogs must look and behave exactly as before.

In this dialog, the row that holds Cancel and Apply is a right-to-left FlowLayoutPanel stored in a one-letter local, `b`. Cancel is added to it first, then Apply, and the panel goes into row 3 of `table`. In a constructor already packed with `_friendly`, `full`, `note`, `apply` and `cancel`, the name `b` tells a reader nothing about what the control is. The same kind of naming shows up in the related files. There, `bs`/`bo` are the two browse buttons, `slider` is the footer panel that holds the nav bar and zoom label, and `sourceResult` is the source list panel.

I'm renaming the local to `actions` rather than `buttons`. The batch dialog already uses `buttons` for its row, but "actions" says what the row is for. The rename is purely local. Its four uses are the declaration, the two `Controls.Add` calls, and the `table.Controls.Add(…, 0, 3)` call, and all of them change together. Nothing else in this constructor refers to the panel: the SizeChanged handler only touches `_friendly`, `full` and `note`, and AcceptButton/CancelButton point at the buttons themselves. Add order, cell position, DialogResult values and the theme call all stay the same.

Since behaviour must not change, the main check is that the project compiles cleanly. After that, a quick manual look that Cancel still sits rightmost with Apply to its left, and that Enter and Esc still close the dialog. The menu item's new target, ShowDeviceSettings, needs a look to confirm it exists and opens the same dialog as before.